The controller sends users to the Mobile and Gateway error pages with bare numbers for the error and severity codes, such as errorCode 1 with severityCode 3, or 13 with 2. Nobody can tell what each redirect means without looking the numbers up, and it is easy to pass a number from the wrong set. Elsewhere, severity has already been filled from error-code values by mistake. Every redirect here should state its error and severity by name. Users must see exactly the same error pages and messages as they do today.

Each action in this controller ends a failure path with RedirectToAction to "Error" on "Mobile", or once on "Gateway", and passes an anonymous object holding integer errorCode and severityCode values. Key and hash failures, and the failed sales-order access check, send 1 with 3. Failed feature rights checks send 3 with 3. An equipment/contact mismatch sends 8 with 3, an empty EquipmentNumber sends 13 with 2, and a zero equipmentID sends 9 with 3. No meterable equipment sends 7 with 0. A successful service call entry sends 4 with 1, and a caught ApplicationException sends 2 with 2. Nothing in the code says what any of these numbers stands for.

The need is readability, and protection against mixing up the two code sets. A sibling controller already mixes them: it fills severityCode with (int)Models.ErrorCodes.UnknownException and (int)Models.ErrorCodes.InsufficientRights. That shows how easily an error code ends up where a severity belongs. I plan to use Models.ErrorCodes members for errors and a separate SeverityCodes set for severity in every redirect, here and in the related controllers, so each call shows its meaning by name. The mapping is UnauthorizedAccess, InsufficientRights, EquipNotMatchedWithCustomer, EquipmentRequestNotFound, NotSetUpForMeterReads, ServiceCallEntrySuccessful and UnknownException for errors. For severity it is Critical for 3, Warning for 2, OK for 1 and Info for 0. The member for code 13 has an awkward, misspelled name, TheInformationReferencedInTheScannedDodeDoesNotMatch. I will use it as it is and leave renaming for another time.

I considered keeping the numbers and adding a comment beside each one, or casting each enum member to int at the call site. Comments drift away from the code. Casts keep the noise and still let one enum be cast into the other's slot, which is exactly the mistake in the sibling controller. Passing the enum values directly makes a mismatch obvious on review. It also matches how the sibling controller looks once its casts are dropped.

The real risk is in how route values are built. RedirectToAction turns an anonymous object's property values into strings. An enum value will probably come through as its member name, for example "UnauthorizedAccess", not "1". I still need to check the Error actions on both Mobile and Gateway. If their parameters are typed as these enums, binding by name should work. If they are plain int, the value probably will not bind, and users would get the wrong or default page. I also need to confirm that each member's underlying value equals the number it replaces. Otherwise the page would show a different message, for example 4 with OK on a successful service call. The redirect for meter reads also carries key and id, and the one for a service call carries id and key. Those extra values are unaffected, but the Error page still needs them to link back.

The rest of the controller stays as it is. The conditions, the hash and encryption checks, the session handling and the finally blocks are all untouched. Only the values passed to the redirect change. The Gateway redirect in the ApplicationException handler gets the same treatment as the Mobile ones.

A test should check each failure path's redirect: controller "Mobile" or "Gateway", action "Error", and route values that bind back to the intended error and severity. The key-check failure, the rights failure, the missing equipment, the meter-read case with its key and id, the service-call success, and the exception handler are the most useful cases. A second test should call the Error actions with the route values produced this way and assert that they pick the same message and severity the old numbers did.